CameraFade and TextFade each carry their own copy of the same colour-fade loop, which lerps a renderer's material colour over a fade time. Any fix or tweak to fading has to be made twice, and the two copies can drift apart. The screen overlay fade and the text fade should share one fade routine and keep behaving exactly as they do now.

CameraFade has a public Fade(from, to) coroutine. It steps i by Time.deltaTime times 1/fadeTime, sets renderer.material.color to Color.Lerp(from, to, i), breaks once i reaches 1.0 and otherwise yields a frame. TextFade has a line-for-line twin that reads its own renderer and fadeTime. Because both depend on instance fields, the obvious alternative is for one component to reference the other. That would tie CameraFade to having a TextFade somewhere. Instead I make TextFade.Fade static and pass in the target Renderer and the duration. CameraFade's FadeIn, FadeOut and FadeOutNoDisable then call it with their own renderer, Clear() or fadeColor, and fadeTime. CameraFade's Fade method goes away, so I still need to look for any other callers of it.

The loop body stays the same, so timing and the final-step behaviour are unchanged. The last iteration lerps with i at or above 1, which Color.Lerp clamps, so the end colour is exact. A fadeTime of zero gives an infinite rate, as it did before. A test should check that a fade ends with the material colour equal to the target colour and that the enable and disable order around the fade stays the same.